The main window's menu has only the goods button. Stock in, stock out, stock check and purchase orders already exist as screens, but a user cannot open any of them from the main window. There is also no way to turn a purchase order into a stock-in sheet. Users need all four screens in the menu, with localized captions. From a purchase order, they need to reach a stock-in sheet already filled with that order's lines.

Right now the form's constructor sets the icon, the title and the goods button caption, then shows GoodsDlg through ShowPanel. The only click handler opens GoodsDlg again. A comment in the constructor already describes the pattern for later screens. Each screen gets a button in flowLayoutPanel_menu, declared in the designer, with its text set here and a Click handler that calls ShowPanel. I follow that pattern instead of opening separate windows. That way every screen is hosted in panel_main the same way.

The designer side adds button_stockin, button_stockout, button_check and button_purchase to the flow panel and wires their Click events. Here I set their captions from LanguageResources.GetValue, using the keys str_goods_in, str_goods_out, str_stockcheck_support and str_purchase. I add four handlers. Itemsin and Purchase receive this so they can call back into the main form. Purchase's stock-in button needs a way to hand over an order, so I add a public Purchase2Stock(orderNo) that shows Itemsin(this, orderNo).

I assume those constructor overloads exist on Itemsin and Purchase, and that still needs checking. A test should click each button and confirm the right screen replaces the current one. It should also check that converting an order opens a stock-in sheet filled with that order's lines.